The question-forms GUI still builds its date pickers on the separate `Microsoft.Windows.Controls` DatePicker (the old WPF Toolkit one) rather than the DatePicker built into WPF's `System.Windows.Controls`. The date/time question control, the date/time control and the related view model should all use the framework DatePicker. That way the project no longer depends on the toolkit type, and dates are picked with the same control WPF itself provides.

Right now the date/time question control imports `Microsoft.Windows.Controls` and names `Microsoft.Windows.Controls.DatePicker` in full everywhere. It does this when it fills in a null `dateTimeControl.DatePicker`, when it builds the fresh picker for each new question, when it casts the sender in `DatePicker_SelectedDateChanged`, and when it rebuilds the picker from `Question.SelectedValues`. The file already has `using System.Windows.Controls`, so the framework's `DatePicker` is in scope. Once I drop the toolkit using and the full names, the plain `DatePicker` resolves to the WPF type with no ambiguity. I keep the short name rather than writing `System.Windows.Controls.DatePicker` out in full because that matches the rest of the file. The event handler keeps its `SelectionChangedEventArgs` signature, which probably still fits the framework picker's SelectedDateChanged event, though I should check that it compiles.

This can't change in one file alone. `DateTimeControl` registers `DatePickerProperty` with the toolkit type and exposes a property of that type. Its `OnDateTimePropertyChanged` casts `e.NewValue` with `as`. If only one side moved, the typed `DatePicker` property would not accept the other side's picker, so the assignments would not compile. So the dependency property, the property, the callback and the view model's using all move together. The XAML, the project's references to the toolkit assembly and any other uses probably need a look as well. A test should check that setting a question gives `DateTimeControl` a framework DatePicker that receives the data context, and that choosing a date writes back to the question.